The median filter for 16-bit grayscale and 8-bit palette images clutters its IPP calls with explicit (void*) casts on the image and output data pointers. The other image routines are dropping these casts, so this filter should match them: pass the data pointers directly, with no change to filtering behaviour.

Today the median filter calls ippiFilterMedian_16s_C1R and ippiFilterMedian_8u_C1R with (void*)ImageData.DataPtr and (void*)OutData.DataPtr. Next to these, the XorC calls already take OutData.DataPtr with no cast. In the cubic and linear LUT routines, the plain LUT path and the convolution filter, the same casts on DataPtr are being removed. So the explicit casts are probably redundant given how DataPtr is typed and how the IPP wrappers are declared. I will check those declarations before relying on this. I'll drop the casts in both median cases so the style is the same across the library.

Nothing else changes. The XOR-32768 handling around the 16-bit call stays as it is: the border is flipped before and after the filter, and the output is flipped back to unsigned. The _Border pointer and the unsafe blocks also stay. A test should run the median filter on Gray16Bit and Pal8Bit images and compare the output with results taken before the edit. It should also confirm that the source image, border region included, is restored after the 16-bit path.